The UI test helpers can't tell apart dialogs of the same form type, which matters when a test waits on a generic Form, since the launcher itself would match. They also can't click custom, non-Button controls or press keys the way a user does. Tests instead inline reflection to raise clicks. Browse and hub tests need all three, written readably.

Today `WhenOpen<T>` polls `Application.OpenForms` every 50 ms and acts on the first visible form of type T. That works for distinct dialog types like `RefundRequestDialog`, but the hub dialogs are plain forms, so `WhenOpen<Form>` would grab the launcher or any other visible form. I'll add an optional `Func<T, bool> match`, defaulting to null, and apply it alongside the visibility check. Existing callers keep working, and a test can filter by something like the dialog's title text.

Clicking cards such as `ReasonCard` is done in the purchase test by reflecting `OnClick` on `Control` with `EventArgs.Empty`. I'll move that into a `Click` helper that takes the control and an `EventArgs` it ignores, always passing `EventArgs.Empty`. The purchase test then calls it directly. A `Key` helper does the same for `OnKeyDown` with a `KeyEventArgs`, so a test can drive keyboard handling such as Enter in the hub search box. Both need `BindingFlags`, so I should confirm `System.Reflection` is imported here. Tests should check that an unmatched dialog is skipped and the correct one answered, and that a reflected click on a card selects it.